In the member-management form, the two list views are too wide for their columns. One lists front desks (number, name, status). The other lists consumption items (item number, name, unit price, quantity, subtotal, technician, operator, and more). The current header widths together overflow the visible area, so a horizontal scrollbar appears or trailing columns are cut off. The columns should be narrowed so that every column fits on screen at once.

The designer code currently gives the front-desk list view these widths: columnHeader1 ("前台编号") 70, columnHeader2 ("前台名称") 95, columnHeader3 ("状态") 60. The item list view gives columnHeader4 ("商品编号") 65, columnHeader5 ("商品名称") 110, columnHeader7 ("单价") 55, columnHeader8 ("数量") 45, columnHeader9 ("小计") 60, columnHeader10 ("技师") 45 and columnHeader11 ("操作人") 60. The combined width is more than the containing group boxes comfortably hold, so the rightmost columns get squeezed out of view.

I could widen the list views or the form instead. That would ripple into the layout of the surrounding group boxes and the other controls, though, and the complaint is only about fitting. I'd rather trim each column by 5–10 pixels. The front-desk columns go to 60, 85 and 55. The item columns go to 60, 100, 50, 40, 55, 40 and 55. I leave columnHeader6 and columnHeader12 at their current widths. The headers are two to four CJK characters, so these widths should still show the full header text. The short columns like quantity and technician at 40 are the tightest, and they are worth checking with realistic values such as multi-digit prices and subtotals. No logic changes; only the designer widths in InitializeComponent are touched.

To verify, I'll open the form at its default size and populate both lists. I'll confirm that no horizontal scrollbar appears, that all headers read fully, and that typical prices and names aren't truncated. If they are, the columns can be rebalanced.